In the example pirates level, clearing the rubble on the mine's branch only removes the obstacle. Nothing rewards the player for it, and the level never touches the mosaic meta-progression. We want clearing the rubble to also turn up a mosaic shard that counts toward the first part of the mosaic and is kept in the player's persistent profile. The example level should then show the whole path from an in-level task to a meta reward, and the end-to-end test should be able to check that the first mosaic part is credited once the rubble is gone.

Right now `CreateRubbleAndMine` builds the rubble as a building whose only state, "Idle", offers the `clear` task. A `TaskTrigger` on TaskComplete moves it to an empty state, which removes it from the level. The rubble is parented under the `NavGraph` so the graph survives when a scene unloads. `Work(rubble, new[] { "Idle" }, 2f)` gives the clearing work its duration and nothing else. So clearing pays out no resource, and the level has no mosaic resource at all. The gold, wood, sugar, rum and colonist entries in `_onLevelResources` are all there is.

To reward a shard, the level first needs a resource to carry it. I'll declare a "MosaicShard" resource next to the others and add it to `_onLevelResources` with a limit of 1. The existing Select maps every non-gold resource to a starting amount of 0, so the shard starts at zero with a cap of one. That matches the single rubble that can grant it, and it stops any double crediting from going past one.

The payout itself can follow the pattern `Work` already supports. `Work` seems to accept extra `Value(...)` arguments, so I'll probably pass `Value(shard, 1)` so finishing the "Idle" work yields the shard. I prefer this to hanging a separate reward off the `cleared` trigger, because the work completion is the natural point where output flies out. The sawmill's fly-resource components also suggest outputs are meant to travel through work. I'll check that the work reward is granted before the transition to the empty state tears the rubble down. If the order is wrong, the shard could be lost when the object is removed.

A level resource alone doesn't reach the persistent profile. For that I'll add a `Mosaic.PieceOfMosaic` component on its own new GameObject named "MosaicShard", configured with `mosaic` set to `Mosaic.Mosaic.Part1` and `metaResourceMosaic` set to the shard resource. I keep it off the rubble on purpose. The rubble gets destroyed when cleared, and the component has to outlive it to notice the shard arriving and credit the mosaic part. I should confirm how `PieceOfMosaic` watches its resource and that a bare root object it lives on stays alive for the rest of the level. The method signature gains a `Resource shard` parameter, and the one call site passes it through. I'll also extend the comment above the method so it says clearing finds a mosaic shard.

For edge cases: the colonist cost of clearing doesn't change. The `_restrictedTasks` list and the goal stay the same. With a cap of 1, a second completion, if one were somehow possible, should not add another shard. I'll also keep an eye on whether the "Rubble" name lookup in the test could clash with the new "MosaicShard" object. It shouldn't, since the names differ.

The test should pin down the end-to-end effect. After clicking the rubble and waiting until `GameObject.Find("Rubble")` returns null, `Profile.GetPersistentResourceCount("MosaicPart1")` should equal 1. The test then goes on to the gold mine as before, which shows that the new reward doesn't get in the way of the existing flow: the mine's dig task is queued next and a colonist runs to it.